The multi-card generator in CardFast60Factory uses opaque local names: a shared buffer called `b`, a drawn value called `_n`, and a per-card array called `n`. Anyone following the column-draw and the transpose back into card rows has to decode these single letters. The names should say what each holds, with the generated cards staying exactly the same.

The method caps the card count at 3 and allocates a flat buffer of 16 times that count. It fills every slot with -1. Then it draws, for each column, a random value from that column's list and removes it, so no number appears twice across the set. Finally it copies each 16-cell band into a per-card array, swapping the indexes so each column drawn for that band becomes one row of card i. The logic works. The problem is that `b`, `_n` and `n` tell the reader nothing, and the transposed indexing is hard enough to follow already. I'll rename them to `cellNumbers`, `nextNumber` and `cardNumbers`. This matches similar clean-ups in other files (`missingItems`, `newItem`, `row`).

This is a pure rename inside one method's local scope, so behaviour stays identical. Every index expression, the `Remove` on the drawn value, and the `CardFast60` constructor call stay as they are. I'll leave `_values`, `_ncards` and `res` alone, since their meaning is already readable from context. The other files being touched in the same spirit probably need a quick look for stray references, but the names here are local. A test should pin down invariants that a rename must not break. With a fixed random seed, the output of each card should match what it was before the rename. For one to three cards, each card should have 16 numbers with no -1 left over and no number repeated across the set. A request for more than 3 cards should still return 3.